When several online items are opened together, online images are silently dropped: only documents, music and videos are accepted. Documents are also sent, together with videos, to the player chosen from the first file's type instead of being opened on their own. As a result, a mixed selection either loses its pictures or hands documents to a media player that cannot show them. Online images should be opened like other online media. Images and videos should be played together in one call, and documents and music should each open individually.

Right now the qualifying predicate for online items (those where `IsFileOffline` is false) accepts only `MediaKind.Document`, `Music` and `Video`, so an online image never gets past the filter. Then, in the branch that splits the selection, `imageVideoItems` is built as "everything that is not music". Despite its name, that set therefore also carries documents and any other kind that slipped through via the OneDrive online-only path. Those all go to `PlayMultipleItems`, and only music ends up in `mediaDocuments` to be opened one at a time. The names already say the intent: images and videos share a player, and the rest are documents opened individually. The predicates just don't match that.

The simplest fix follows the existing structure instead of adding a new branch. I add `Image` to the accepted kinds for online items. I make `imageVideoItems` an explicit positive match on `Image` or `Video`. I make `mediaDocuments` its complement, anything that is neither image nor video. Writing the second set as the complement keeps the two sets disjoint and covering, so no item is dropped or opened twice, including OneDrive online-only items of some other kind. The comments above both spots need updating to match. The fallback stays as it is: when `PlayMultipleItems` fails, the image/video group is passed to `OpenItems`.

One thing still needs a look. A selection with only documents or music now gives `PlayMultipleItems` an empty sequence, so I should confirm that it and `OpenItems` handle that quietly. A test should check three things. An online image is accepted. A mixed selection sends exactly the images and videos to `PlayMultipleItems` in one call. Documents and music go to `OpenItems` individually, with nothing lost or duplicated.